Two helper behaviours are wrong. Comparing paths with IsSamePath treats an empty or null path as the current directory, so it can report a match. Converting an unparseable value to bool through To<T> ignores the caller's default value. Both should behave as callers expect.

IsSamePath currently calls Path.GetFullPath on strA.EmptyIfNull() with no guard. An empty or null argument therefore either throws from GetFullPath or, if it resolves against the current directory, compares as the working directory. Either way, an empty path can seem to match a real one. Rather than special-casing inside the normalisation, I return early when either side IsEmpty and compare with IsSame. Two empty values still count as equal, and empty against non-empty does not. Whether null and "" count as equal depends on how IsSame treats null, which I should check.

In To<T>, the bool branch calls ToBoolean(objValue.ToString()) and drops defaultValue. I pass (bool)(object)defaultValue through. The cast is fine because T is bool on that path. Tests should cover empty versus a real path, and To<bool> on junk with a default of true.